The project summary chart is wrong in two ways. Supports welded after the end of the selected range add nothing to the pending kilograms, although they were still pending at that time. Without comparison slots, date buckets are sorted as text, so "02/01/2024" comes before "15/12/2023". Pending weight should be correct and periods should appear in time order.

Inside the per-support loop, kilograms go to the pending slot when the support has no weld date or when its weld date is on or after fechaHastaExclusiva. Both cases add kgPend. For a support that is already welded, kg_pendiente is probably 0, so one welded after the range end adds nothing, even though it was still pending then. The fix is to keep kgPend when fS is Nothing and otherwise use the whole kg_despiece. I prefer this to recomputing pending from a separate field, because it touches only the branch where the stored value is stale. A test should check that a support welded the day after the range contributes its full kg_despiece to slot 2, and that an unwelded one still contributes kgPend.

For ordering, the SortedDictionary with StringComparer.Ordinal sorts dd/MM/yyyy and MM/yyyy labels as text, so they come out of time order. If I split each label on "/", reverse the parts and rejoin them, then sort ordinally, it compares year, then month, then day. Week labels are probably without "/" and keep their text order. The panel filtering supports by area is a separate fix being made alongside this.